With Japanese selected, the printer's "enable Ethernet alarm" label shows the "disable" wording (關閉乙太網路警報), and the "disable" label does not get its own Japanese text. Each of the two must keep its own string. Texts loaded from the language library must also land in the field matching their key, or users see the wrong labels.

In the Japanese initialisation, the region for 00010087_11 sets SLang_Pos_00010087_11 to the enable text 開啟乙太網路警報. The region that follows is meant for the disable text, but it carries the same number 00010087 and assigns to SLang_Pos_00010087_11 again. The disable wording 關閉乙太網路警報 therefore overwrites the enable wording, and SLang_Pos_00010088_11 never gets a Japanese value there. This looks like a copy-paste slip. The fix is to point that second region and its assignment at 00010088_11. Merging the two regions or reordering them would not help, because two separate fields are needed.

A mislabelled key of the same kind may exist in InitLanguageFromD, around SLang_All_00210139_12 and SLang_All_00210140_11. That mapping still needs a look. I am adding two tests. The first switches to ja-JP and asserts both alarm fields hold their distinct strings. The second installs a fake The_Delegate_LangGet that echoes each key, sets LangDllHLoadIs, runs InitLanguageFromD, and checks that each of those fields holds its own key name. Its cleanup clears the delegate and flag, calls InitLanguageFromD_1 so the library fields are empty again, and re-inits en-US so later tests don't see leftover state.